Two problems in a drawing shape class. First, after a shape is shifted, its connection points are moved along with it, but the shape's connection-point state is not refreshed, so connections can lag behind where the shape now sits. Second, drawing the part name and screen/device labels creates a fresh Font and black SolidBrush for every measure, fill and draw call and never disposes them. The method runs on every repaint, so it leaks GDI handles. Moving a shape should leave its connections consistent, and label drawing should stop leaking resources while looking exactly the same.

The shift method loops over the shape's connection points and calls Shift(p) on each one, then returns. The class already has an UpdateConnectionPoint routine, which probably recomputes connection-point state from the shape's current geometry. Shift never calls it, so whatever that routine maintains stays stale after a move. The simplest fix is to call UpdateConnectionPoint() once, after the loop, when every point has been moved. I still need to check what UpdateConnectionPoint does exactly. If it rebuilds the points from the bounds, shifting them first and then recomputing is redundant but harmless. I'm keeping the loop rather than rewriting that logic.

ShowPartNameAndScreenNo builds new Font(ConfigurationDataBase.Default.FontNameForShowHide, 7.5f * DrawingSite.ScaleZoom) four times: two MeasureString calls and two DrawString calls. It also builds new SolidBrush(Color.Black) twice for the fills. None of these are disposed, so each repaint leaves GDI objects for the finalizer. I'll create one label font and one black brush in using blocks around the whole body and reuse them for both labels. Both labels already share the same font parameters, so sharing one instance changes nothing visually. I could cache the font as a field, but it depends on ScaleZoom, which changes with the view. Keeping it local and disposed avoids any invalidation logic.

The text brush passed to DrawString is the SolidBrush member, not a local one, so I leave it alone and must not dispose it. The layout and behaviour must stay the same. The part name rectangle is anchored at SelectionRectangle's top-left. The device rectangle sits directly under it, offset by partNameRectangle.Height. A null or empty DeviceName still shows "???". Both rectangles are still sized with Size.Ceiling of the measured text.

For tests, one check is that after Shift by some offset, the connection-point state matches the moved shape, for example that the points line up with the new bounds. For the labels, repeated calls to ShowPartNameAndScreenNo on a bitmap-backed Graphics should not grow the GDI object count. The rendered output should also match what it was before, including the "???" case for an empty device name and the second label's vertical offset.